When a case event is saved, the audit record's old value is always built from the current database copy of the event (currentCaseEvent). When the entity already carries a snapshot of how it looked when it was loaded (DBSynch), the audit should record that snapshot as the old value, so the audit trail shows the state the user actually started from.

Right now the save path builds an audit entry whose NewValue is the serialized entity and whose OldValue is the serialized currentCaseEvent. That object is probably the row as it stands in the database at save time. But the entity also carries DBSynch, which looks like the copy taken when the entity was loaded. If the two differ, for example because the row changed in between, the audit's before state is not the one the user's edit was based on. I'll take DBSynch as the old value when it is present and fall back to currentCaseEvent when it is null. The fallback keeps entities without a snapshot working and never serializes a null.

I'll compute this old value once, before the ReallyDirty/Dirty check, and use it for OldValue. The type name and TypeAccessor have to come from the same object, so I'll call GetType on the chosen object rather than on currentCaseEvent. Nothing else in the save logic changes. A test should save an entity whose DBSynch differs from currentCaseEvent and check that the audit's OldValue matches DBSynch. A second test should confirm that a null DBSynch still yields currentCaseEvent's serialization.